The method wizard's input parameter mapping lists the wrong entries. When it builds the rows for a service method's parameters, it shows the name, display name and type of whichever service object property sits at the same index. This mislabels parameters and can break mapping. It should list the method's own parameters.

The loop runs from 0 to _svcMethod.Parameters.Count, so there is one iteration per method parameter. Inside it, though, the propsystemname, propname and proptype fields of the new inputParams row come from _svcMethod.ServiceObject.Properties[i]. ShowMapping is also handed that property. Parameters and properties are separate collections, so index i in one has nothing to do with index i in the other. The rows end up describing unrelated properties. If the object has fewer properties than the method has parameters, the indexing can also go past the end of Properties.

The fix is to read Parameters[i] for the name, Metadata.DisplayName and Type, and to pass it to ShowMapping. That keeps each row in step with what the loop counts. I still need to check that ShowMapping has an overload, or a base type, that accepts a parameter and not only a property. A test should use a method whose parameters differ from the object's properties in order and in number. It should check that the rows match the parameters and that nothing throws.